When a new Account is saved, its admin flag, role code and role description are not stored. Reading the account back returns default values instead of what was set. New accounts should keep every property the caller sets, IsAdmin, Role and RoleDes included, so that permission data holds up through a save and reload.

The insert SQL built for Account lists the column names up to AccountGroupId. It then emits one value per column, ending with GetLiteral(user.AccountGroupId). IsAdmin, Role and RoleDes are never named, so the database fills those columns with whatever it defaults to. That explains why a freshly saved account reads back without its admin flag or role. The fix is to extend both halves of the statement in step: append the three column names after AccountGroupId, then append their literals in the same order before the closing parenthesis and AppendSelectForInsertSql.

The role strings go through GetLiteral(value, true), the same overload used for some other string columns. My guess is that this turns an empty string into NULL rather than storing ''. Whether those columns accept NULL still needs a look. IsAdmin is a plain bool literal. A test should save an Account with IsAdmin true, Role "r1" and RoleDes "role", reload it by primary key, and assert all three values come back.